The marks-entry tests only cover the single pilot sheet. Three everyday flows have no coverage, so a regression would go unnoticed:

- choosing a sequence and pilot in the pilot picker and opening that pilot's sheet;
- swapping stored marks between two pilots from the sheet's menu, which shows a swap dialog followed by a confirmation;
- batch printing raw mark sheets for several checked pilots.

I want tests for each. They should check that the right pilot ends up loaded, that the marks move in the saved context file, and that the batch print produces one page per selected pilot.

The existing `AnswerNoting` helper starts a 150 ms timer. On each tick it walks `Application.OpenForms`, takes the first modal form it finds, records its trimmed title in `Seen`, sets its `DialogResult` to Yes and stops. That works for plain message boxes. It does not work for the pilots' swap dialog (`Frm_PilotMarksSwap`), which is a real modal form that needs its Swap button pressed. Setting `DialogResult` on it would just close it without swapping.

I will rework the tick in three ways. First, it picks the last modal form in `OpenForms` rather than the first. When the swap dialog raises its own "Check ..." box, the innermost one is probably the one waiting for input. Second, for the swap dialog it calls `Btn_Swap.PerformClick` through `BeginInvoke`. Clicking synchronously from inside the tick would run the swap, and any nested modal it opens, inside the timer handler. Deferring the click lets the tick return so later ticks can answer that nested box. Third, because the dialog stays open until its click runs, I mark it with `Tag = "clicked"`, and the tick skips any form whose `Tag` is already set. That stops it from clicking again or recording the title twice. Message boxes still get Yes exactly as before. I prefer extending this one helper over writing a second answerer just for the swap test, since the title recording is what that test relies on.

Several tests need stored marks before any form opens, so I add a small helper. It appends each line, followed by a line break, to `DraratiaCtx` and then calls `SaveCtxFile`.

The pilot-picker test uses `TestEnv.Answer(Yes)` and shows `Frm_PilotToMark`. It selects the entry starting with "Seq01" and "Smith John", then clicks `Btn_MakeSheet`. It checks three things:
- `SequenceNumber` and `PilotNumber` are both 1.
- The sheet has 39 text boxes: 3 judges times 10 figures plus K, plus 6 penalties.
- The picker is still enabled afterwards.

The swap test stores three judges' marks for pilot 1. It must show `Frm_PilotToMark` first, because that form's pilot list probably feeds the swap dialog. It then opens pilot 1's sheet and uses `Menu_SwapPilots`. It pins down the following:
- A "Check ..." box was answered.
- The context file now holds pilot 2's J02 line with the former pilot 1 marks.
- Pilot 1's J02 line is left empty.
- The sheet now shows pilot 2: `F01J02` reads 8, the decimal separator `Dc`, then 5.
- `PilotNumber` is 2.

The batch print test answers with OK and stores J01 marks for pilots 1 and 2. It opens `Frm_RawMarkSheets`, picks Seq01, checks every pilot in `LstV_Pmark` and clicks `Menu_Preview`. It then prints `Frm_PilotMarkSheet.PrintDocument1` through a `PreviewPrintController` with `SkipDialog` set, which avoids a real printer or preview window. It asserts three things:
- `PSelected` after its first slot is 1 and 2.
- The preview has two pages.
- `Dtab(7, 4)` ends up as 6, separator, 0, which is the second pilot's mark.